The form constructors, FormPrefs among them, start with a call to an unclearly named startup helper, HfagmOqjqJH1hrSCPMK.ALxNJSqpdRbeduK5YWH.bKIUlgIiHC. No reader can tell what that call does. Every form's constructor should use one readable, consistently named startup call, so the code is easier to maintain and review.

Both FormPrefs constructors, the default one and the LimitedInstanceToGetValsOnly one, begin by calling HfagmOqjqJH1hrSCPMK.ALxNJSqpdRbeduK5YWH.bKIUlgIiHC(). After that they allocate initialEdgeVals and run InitializeComponent and InitEdgePresets. The name says nothing about the call's purpose. The same opaque call also starts FrmHelp, frmUnreg, FrmLinkMsg, frmSplash and all four frmProcessingImage constructors. I am routing everything through a helper named RuntimeSupport.RuntimeInitializer.Initialize(), with the call kept first in each constructor. Keeping it first preserves the order the existing comments describe ("Runs before InitializeComponent"). In this file I write the fully qualified name, because it never imported the old namespace.

The other forms switch their using directive to RuntimeSupport. The work has to be complete: one leftover reference to the old type breaks the build. The frmSplash edits alongside this (frmUnreg in btnContinue_Click, and a direct imgUtil.set24ImgPixels call) touch behaviour too, so they need their own review. To test, I would build the project and open each form, checking that the initializer still runs before InitializeComponent.